Reading the default device manifest path from the new-project defaults has a hidden cost. It reaches into Module's statics, and their first use builds the module's views. Just naming the manifest file should not drag that in. The path itself should stay the same.

DefaultManifestFile currently builds its path from AppContext.BaseDirectory, a "Manifest" folder, and "Devices." plus Module.MANIFEST_FILE_EXTENSION. Touching Module there looks harmless, but the first use of Module's statics builds the module's views. Anything that only wants a file path, such as dialog defaults computed before the module is up, or a non-UI context, ends up triggering that construction. I am fairly sure the extension constant is "cfg", though I should still confirm that before writing it in. If it really is a const, the compiler inlines it and no static init would run at all. So I also need to check that the extension is a static member that triggers initialization, and not a true const.

Reordering Module's static initialization would touch far more than this one property, so I will name the file literally as "Devices.cfg". I will add a note in the doc comment explaining why it does not go through Module. Otherwise someone will "tidy" it back.

The cost is a second place that knows the extension. If MANIFEST_FILE_EXTENSION ever changes, this literal must change with it. A test should check that DefaultManifestFile ends in "Devices." plus Module.MANIFEST_FILE_EXTENSION. A second test should read the path without any Module views having been built.